The prescription sync in the schedules view model is fragile. When the service response leaves any of its five change lists null, the check that decides whether to sync reads that list's Count before testing it for null, so it throws instead of moving on to the other lists. The stored last-refresh time for this API is also moved forward before the new prescriptions are written. If that write fails, the next sync does not ask for those rows again. A null list should simply count as empty, and the refresh time should advance only after the insert has completed.

The method calls GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync and then tests five lists: ObjMyMedicinePrescriptionList, ObjMyPrescriptionAttachmentsList, objPreAttachmentDeleteList, objMyPrescriptionUpdateList and objMyPrescriptionDeleteList. Each pair is written as Count greater than zero and then not null. Because && evaluates left to right, Count is read first. So the null check can never protect anything, and a null list throws a NullReferenceException. A response that carries only deletes, with a null insert list, never reaches the sync at all. Any exception probably ends up in a surrounding handler, but it is still the wrong result.

The fix for the gate is to swap each pair so the null test comes first. The short-circuit then skips Count, and a null list behaves like an empty one. The same swap applies to the inner check on ObjMyMedicinePrescriptionList that guards the refresh-time update, because that check has the same flaw. I am keeping the condition's shape and the "any one of five lists" meaning. The point is to correct the order, not to restructure the method. The sibling Prescriptions view models use the same pattern, and they get the same swap so the sync paths stay consistent.

The second problem is ordering. Today the refresh time is set from ObjMyMedicinePrescriptionList[0].RefreshDateTime and saved through UpdateLastRefresh before InsertMyPrescriptionsbyUserIdListAsync runs. If the insert throws, the stored time has already moved past rows that were never written. Moving the insert call ahead of the refresh block means a thrown insert leaves the old time in place. Those rows will then be requested again. This method does not look at the boolean result before updating the time, unlike one sibling that checks insertresult. So a false return with no exception still advances the time. I am leaving that as it is for now, because it is a separate choice from the ordering fix.

There are edge cases to keep in mind. The insert still runs whenever the gate passes, including when ObjMyMedicinePrescriptionList is null and only another list has entries. InsertMyPrescriptionsbyUserIdListAsync's handling of a null argument still needs a look. A response where all five lists are null or empty now skips the block cleanly. The checks further down, inside the per-change-set try blocks, such as the one on objMyPrescriptionDeleteList, also still need a look.

A test should pin down several cases. A response with a null insert list and a non-empty delete list must pass the gate without throwing. A response with all lists null or empty must write nothing and must not change the refresh time. When the insert throws, the stored refresh time for API id 149 must stay unchanged. When the insert succeeds with rows, the refresh time must equal the first item's RefreshDateTime.